When both the 32-bit and 64-bit editions of the same LabVIEW version are installed, only one of them shows up among the detected interop versions. Both editions should be detected and listed, so users can target whichever bitness they need.

While enumerating LabVIEW registry keys, the code reads VersionString and Path. It keeps an entry only when both values are present, LabVIEW.exe exists at that path, and InstalledInteropVersions does not already contain the key. The trouble is in that duplicate check. It looks up the raw versionString, but the key actually stored carries a localized bitness suffix. As written, the lookup against the raw string probably never matches a stored key, so the check does not do the job it was written for. The fix is to test the same composite key that gets stored: versionString, a space, then GetLocalizedBitnessString(interopBitness). That way two editions of one version with different bitness count as distinct, and a repeat of the same version and bitness is still skipped.

I build the lookup key in exactly the same way as the stored key. I still need to confirm that the insertion code below uses the same format and separator. If the two drift apart, the check breaks again, so sharing one key-building expression is worth considering. A test should register the same VersionString under both bitnesses and expect two entries. It should also include a duplicate with the same bitness and expect it to be recorded only once.